In the tool table loading code, the local variable that holds a tool's material is called "initials" even though, on the paths that reach the combobox, it holds a material name. This misleads anyone reading or changing the material lookup. Please rename it so the name matches what it holds. How the table shows materials must not change.

When a row is filled, the stored Material is first passed to GetMaterialAliasNameFromInitials, which returns an alias name. If that result equals StringTables.MaterialName_Unknown, the code tries GetMaterialsInitialsFromAlias. If that call does not return aliasFunction.Unknown, the variable is set back to the raw stored Material, which must then have been a name. So on both successful paths the value passed to isValidMaterial and getRightStringFromMaterialForCombobox is a material name, never initials. The only other value it can hold is the second lookup's output, which the Unknown check suggests is the Unknown marker. Calling it materialInitials suggests the opposite, and someone editing this block could easily assume initials reach the combobox helpers and add a conversion that breaks things.

I will do a plain rename to materialName throughout the block. I will not change the lookup order, the two different Unknown constants, or the ternary that falls back to aliasFunction.Unknown. Cleaning those up would be a separate change with its own risk. The variable is local, so nothing outside this method has to change, and the comment above it already talks about names and initials correctly. No behaviour changes, so the existing tests should still pass. A regression check should confirm the displayed material stays the same for a row stored as initials, a row stored as a full name, and an unrecognised value that shows as Unknown.